The shared AbsatzplanKI library now declares its enums inside `abaEnum` rather than in an `abaEnum` namespace. Several members also have new names: the import modes, the default plan type and the default interval start. The import-item properties `Planart`, `Intervallart` and `IntervallStartArt` no longer share an enum type with the corresponding `Plan` fields. As a result, the absatzplan import business logic no longer compiles. It needs to build against the library again and keep its current behaviour for the three import modes: importing into the single operative plan, extending a chosen plan, and creating a new plan.

Today the import logic pulls in `belnetor.AbsatzplanKI.abaEnum` with a plain using directive and refers to `AbsatzplanImportModus.ImportInOperativenAbsatzplan`, `AbsatzplanErweitern` and `NeuenAbsatzplanAnlegen`. It also copies `Planart`, `IntervallArt` and `AbsatzZeitpunkt` between `_plan` and `_tabsatzplanImportItem` by direct assignment, as if both sides used the same type. Initialize switches on the mode. With exactly one operative plan it takes that plan number, rewrites the mode to "extend" and fills the item from the plan; with zero or several plans it records an error. Validate fails for the untouched operative mode, validates an extension, or validates a new plan. PrepareKopf calls CreatePlan only in create mode.

The library now exposes the enums as nested types of a static `abaEnum`. A namespace using no longer resolves, so I switch to `using static belnetor.AbsatzplanKI.abaEnum`. That keeps every short name such as `AbsatzplanImportModus` working without qualifying each use. The other consumers that import the namespace make the same switch. One of them already qualifies names as `abaEnum.AbsatzplanVorhersageColumns`, which still works because the class keeps the same name.

The members I reference map as follows. `ImportInOperativenAbsatzplan` becomes `PlanErweitern`, `AbsatzplanErweitern` becomes `PlanErweiternAuswahl`, and `NeuenAbsatzplanAnlegen` becomes `PlanAnlage`. I need to be careful here, because the new names look close to the old ones in the wrong places. `PlanErweitern` is the operative-plan mode, not the "extend a chosen plan" mode. When Initialize rewrites the mode after finding exactly one operative plan, it must now set `PlanErweiternAuswahl`. Otherwise Validate would land in the always-false branch and a legitimate import would be rejected. The explanatory comments still mention the old mode name, and I should update them so they don't mislead. The defaults in FillAbsatzplanImportItemDefault change to `AbsatzplanPlanarten.Temporaer` and `AbsatzplanIntervallStartArten.Beginn`, while `AbsatzplanIntervallArten.Monat` keeps its name. I still need to confirm in the library that these carry the values the defaults are meant to have, and are not merely members that happen to compile.

The import item's enums are now separate from the `Plan` entity's `Planarten`, `IntervallArten` and `AbsatzZeitpunkte`. That means FillAbsatzplanImportItem and CreatePlan need explicit casts in both directions. I could map member by member with a switch, which would survive a future reordering. However, the casts are shorter and match how the code already treats `ImportModus` and `Planart` as numbers, with `(short)` and `(AbsatzplanImportModus)` casts. A cast only carries the meaning across if the underlying integer values line up, so I need to check each pair of enums for matching numbering. If they differ, a plan read from the database would silently show the wrong type, or a new plan would be written with one.

Beyond this file, the other consumers that import the namespace need the same import change, and some need their own renames. In the export paths, `AbsatzplanExportFilterModus.Grid`/`Bereich` become `Auswahl`/`Filter`, and `AbsatzplanUmsatzExportModus.LagerEK` becomes `LagerUmsatz`. In the forecast reader, `AbsatzplanVorhersageColumns.Index` becomes `ID`. Files I have not touched yet probably need similar edits; the compiler will point them out.

A test should pin down the mode flow. With one operative plan, Initialize should end with `PlanErweiternAuswahl`, the plan number set and Validate reaching ValidatePlanErweitern. With zero or several plans, the mode should stay `PlanErweitern` and validation should fail. A round trip should also create a plan from an item in `PlanAnlage` mode and read it back. It should assert that plan type, interval type and interval start come back unchanged, and that the defaults produce the intended stored values.